Two fixes are needed for the interoperability models for a natural person and a legal person.

First, the inherited values (idPartenaire, identifiantMetier, dateCreation, dateModification, intitule, commentaires, finalite and id) are accepted by the constructors but then lost. The base part of the object always ends up empty. Callers who pass these values should find them on the object afterwards.

Second, two natural-person objects built with equal but separate lists get different hash codes. This breaks their use as dictionary keys and in hash sets. Objects that hold the same contents should hash the same.

The constructor of JsonPersonnePhysiqueTypeInteroperabilite takes sixteen arguments. Eight of them belong to the inherited part: idPartenaire, identifiantMetier, dateCreation, dateModification, intitule, commentaires, finalite and id. Yet it chains to the base with eight literal nulls, so every one of those arguments is thrown away. The body then stores only the type's own fields. The legal-person class, JsonPersonneMoraleTypeInteroperabilite, has the same defect, and its comment even states that the base part is always built with all eight arguments null.

The fix for both classes is to forward the parameters. I pass them in the order identifiantMetier, intitule, dateCreation, dateModification, idPartenaire, id, commentaires, finalite. That order differs from the order of the derived constructor's own parameter list, so I still need to check it against the base constructor's signature. Several of these arguments share types: two are Object, two are decimal?, and two are string. A swapped pair would still compile and would quietly misassign the values. In the legal-person class, the comment about null base arguments also has to be rewritten.

GetHashCode in the natural-person class combines each list property by calling the list's own GetHashCode. List<T> does not override that method, so the result depends on the list instance and not on its contents. If Equals compares the lists by their elements, which it probably does and should be confirmed, then two equal objects can hash differently. That breaks the Equals and GetHashCode contract. I plan a small generic helper that walks the list and folds each element's hash in order. It seeds with 17, multiplies by 59 as the surrounding code already does, and counts null elements as 0. I apply it to Contact, ReleveIdentiteBancaire, Document, DonneeComplementaire and DelimiterAndAny. The scalar properties keep their existing GetHashCode calls.

I am not using something like SequenceEqual-style structural comparers or HashCode.Combine. A plain static helper fits the unchecked arithmetic style already used in this method and needs no new dependency.

There are some edge cases:
- A null list is still skipped by the existing null check, while an empty list contributes 17. That is fine as long as Equals also distinguishes null from empty.
- The hash is order-sensitive, which matches an element-by-element comparison.
- DelimiterAndAny holds plain Object items, whose hashes may still be reference-based. That case stays as it is.
- The lists are shared with the caller, so mutating one after insertion into a hashed collection changes the hash. That is an existing property of the design, not something this change addresses.
- The legal-person class's GetHashCode probably has the same list problem and deserves a look.

Tests should build an object with every inherited argument set and assert that each one comes back on the matching property. This guards against ordering mistakes, and it should be done for both classes. They should also build two natural-person objects from distinct but element-equal lists, assert that Equals is true, and assert that the hash codes match. A further check should confirm that reordering a list's elements changes the hash.